The exports definitions for the Shared Resource Collection no longer build against the current libraries. The catalog item's access modifier, the document type's readiness settings, and its user-addable state all refer to enum members or namespaces that have since been renamed or moved. The file also carries a long list of using directives for namespaces it does not use. I want it to compile again and to keep the same meaning: a published catalog item, and a document that users can create, add and edit in a project in release builds. Registration of this document type depends on this file.

`ExportsDefinitions0` is a static partial class of export builders. `aat` returns one `ICatalogItemExport` definition for `Process.SharedResourceCollection`. Its keys, types and serialized values describe a `SharedResourceCollection` backed by `Resources.grsc`, with `AlwaysCreateProcess` set to True and Accessors value 33555309. Today its `AccessModifier` is `CatalogAccessModifier.Public`. Further down, the document type metadata dictionary sets `CanEditInProjectAtReadiness` and `UserCreatableAtReadiness` to `CodeReadiness.Dot0`. It also sets `UserAddable` to `NationalInstruments.SourceModel.Envoys.UserAddableState.UserAddable`.

Those three references are what break the build. The sibling exports files for HTMLVi, DevSystem and HostPlatform are moving from `CatalogAccessModifier.Public` to `Published`, and another file moves a readiness value from `NotSet` to `Release`. That suggests the enum surface in the referenced assemblies has changed. Probably `Public` became `Published` and `Dot0` no longer exists. `UserAddableState` probably now lives in `NationalInstruments.Shell`, not `SourceModel.Envoys`. I still need to confirm against the current assemblies that `UserAddableState.UserAddable` is a valid member at its new location, because one sibling uses `Addable` instead.

Each value is written fully qualified and cast to `System.Object`, so I fix the qualification where it is used. I do not lean on a using directive. I considered adding a using alias for the old `UserAddableState` location, or restoring namespaces through usings. Either would hide the move and leave another name to clash with. For readiness, I map `Dot0` to `Release`, which matches what the neighbouring files pick. That is a statement that the document is creatable and editable in release builds, so I want it reviewed. A lower readiness would still hide the item from users.

The using block is the other problem. It imports AppLifecycleManagement, Caching, CustomProjectNewItem, the DynamicProperties sub-namespaces, the LVManager and ExecutionEngine envoys, ManagedHost exports and the `ManagedSupport` alias, PackageResolution, Packaging, ProjectBuilding, ProjectModel, Shell.Design, Tools and others. The code in this file qualifies its types fully, so these imports add nothing, and some may point at namespaces that no longer resolve. I trim the block to NationalInstruments, Annotations, Core, DynamicProperties, Linking, ProjectExplorer.Design, Shell, SourceModel, SourceModel.Envoys, SourceModel.Persistence and SystemManagement. Before I drop the `ManagedSupport` alias, I have to search the rest of the partial class for any unqualified use of it or of a type from the dropped namespaces. Other parts of `ExportsDefinitions0` may sit in this same file.

Several things must stay exactly as they are: the image payloads, resource paths, `UserCreatable`, `ProvidesOverlayHelp`, `Localizable`, `CommandLineArguments`, `AutoCreatesProject`, `CanEditInProject`, and the 33555309 Accessors value. Changing any of them would alter registration for reasons unrelated to this fix. The sibling exports files need the same treatment. The HTMLVi file also moves `UserAddableState.Always` to `Addable`, and one file drops its `StandardDictionaryGeneratorStub` and `CachingStub0` aliases as it becomes partial. There may be further files that still reference the old names.

A test should build the export definitions from `aat` and check that the `AccessModifier` metadata equals `CatalogAccessModifier.Published`. The same test should confirm the keys, types and serialized values for the `Resources.grsc` item are unchanged. For the document type, it should check that both readiness entries are `CodeReadiness.Release` and that `UserAddable` resolves to the Shell enum's addable value. Beyond that, the main check is that the whole assembly compiles with the reduced using list.